The kart driving test steers and brakes by finding the NGUI side buttons directly and pressing them through NGUIHost, while the rest of the test drives input through scripted commands. Steering and braking should use the same scripted command style, so the test reads consistently and does not depend on GameObject paths.

Right now the test drives most actions through s.Do with string commands such as "wait 2". For steering and braking, though, it looks up "SideButtons/RIGHT" and "SideButtons/BRAKE" with GameObject.Find and calls NGUIHost.Press on them. That ties the test to the scene hierarchy and mixes two styles of input. The script runner probably already accepts a "button NAME on/off" command, and I'll confirm that it resolves the same side buttons. If it does, the direct lookups can go, and pressing, releasing and waiting can be chained in a single s.Do call.

The order of events has to stay the same. RIGHT is held while waiting 2, the yaw is checked to be within 10–120 degrees, and then RIGHT is released and BRAKE pressed before speed is sampled. That makes the release and brake press one call that runs before the speed read. The assertions themselves stay the same, so the test still pins down that steering turns the kart and braking cuts speed by more than 1.